When no speaker for a dialogue line is found on the stage, as happens on the world map, the line is skipped silently. Dynamic dialogues, such as the one a party member's injury prepares and camping then plays, never show. These lines should still appear on screen.

In the conversation loop, after the line is split at its colon, GetSpeaker looks up a BaseUnitStageObject for the line. If that lookup returns null, the loop continues, so nothing is shown and the conversation moves on. Off the battle stage there is probably no unit object for a party member. A dynamic line like the camping remark after a major injury therefore gets dropped, even though the dialogue counts as active. The fix is to always create the bubble, call ForceCharacterTalking only when there is a talker, and otherwise leave the bubble where it stands. The text, the auto-advance timer and the wait on CanProceed then run as usual. I am not inventing a fallback anchor transform, because the bubble already has a usable position of its own.

A test should run the full catalyst flow. The major-injury trigger alone must play nothing. Camping must make the dialogue active, put the line on screen, and have it require the right party member. After about four seconds the line must be gone, having finished exactly once, and the dynamic dialogue must not be offered again before its repeat delay.